The SkatingComponent values carry names that disagree with what they mean: the same slot is called Skating in one place and SkatingSkills in another, Timing or Transitions, Variety or Performace. The components should get neutral names, and every rule weight and displayed label must stay exactly as it is.

The 2018-19 segment rules build their factor dictionaries with the names Composition, Interpretation, Skating, Timing and Variety. The label code uses SkatingSkills, Transitions, Performace, Composition and Interpretation. The second slot also reads "Transitions" or "Timing" depending on IsPatternDanceSegment, and Interpretation's text depends on the category type. So the meaning of a slot comes from the segment and the category, and no single descriptive enum name fits. I'm giving the members positional names: SkatingComponent1 is skating skills, 2 is transitions/timing, 3 is performance/variety, 4 is composition and 5 is interpretation. The human-readable text then stays only in the label switch. Renaming to one descriptive set instead would still be wrong for some segment.

Each rules file keeps the same factor per slot. In each of them slot 5 stays 0.0m and slot 3 keeps its current weight. In the novice-style ones slot 1 also stays 0. The comments still say "Interpretation and Variety" and probably need a look. The enum declaration and any other uses also need updating. A test should pin down that each rule's weights per position are unchanged. It should also check that the label switch returns the same strings, including the pattern-dance "Timing" case and the pairs variant of the interpretation text.